Callers that want a class name with its short year in front ("5.º A") have to pass an empty suffix every time they call DaNomeTurmaComAno, even though they have no suffix to add. I want a call that takes only the class and the separator, so the common case reads simply.

Today DaNomeTurmaComAno takes pkTurma, a separador and a sufixo. It queries the class designation and the year's short name, falling back to the year's designation. It then joins them with the separator and appends the suffix. Any caller that just wants "5.º" plus the separator plus "A" has to spell out an empty string for the suffix. That is noise, and a caller could easily pass something else by mistake.

I'll add a two-argument overload that delegates to the three-argument one with "". I prefer that to turning sufixo into an Optional parameter, because an overload leaves the existing signature untouched for current callers. Delegating keeps the query and the joining in one place. A test should check that the two-argument form returns the same text as the three-argument form with an empty suffix. That includes a class whose year has no short name, which probably falls back to the designation.